Nothing checks that units can liberate the city's damaged houses end to end. A player should be able to send a free person unit to a damaged city house and have it repaired to full. The house should then get a housekeeper, and the unit should move on by itself to the next house that needs repair. Without a check, this core loop can quietly break.

The test class already covers landing and hall decisions, and it prints Debug.errors for diagnosis. It has no scenario for liberating city houses. The game already has the pieces: buildingManager.FindHouseToLiberate finds the nearest tile needing repair around a point within a radius, Liberation reports progress out of 100, and ActionLiberate is what a click through UnitManager.GroundInteract probably queues. I'll write an integration test from Game.Landed() instead of unit-testing these parts separately. The behaviour I care about is the chain: search, repair, housekeeper, then the next target. Only a full run shows that chain.

The test needs to pin down several things. FindHouseToLiberate near MapMaker.City returns a target below 100, and it returns null when searched at an offset of 40,40 from the city, so the radius is respected. A free person unit, meaning isPerson with no workplace and its actions cleared, drives Liberation to at least 100 within a few hours. The house's first inhabitant slot is then filled. After a short extra run that inhabitant is a housekeeper. The unit also holds an ActionLiberate whose destination differs from the first target. I'll call WaitForStep before touching the units, so I'm not changing sim state in the middle of a step. The time limits given to RunUntil should be generous so the test doesn't fail on timing.